A model parameter step that points at a non-.m parameter file fails at run time unless CheckForErrors ran first, because nothing else sets up the parser. When CheckForErrors did run, the step reuses that same parser on later runs. Each run should read and apply the file on its own, whether or not an error check came before it.

Right now the field mpp is filled in only inside CheckForErrors, which builds a ModelParameterParser from FilePath and delimiter and calls ParseFile. The branch of ExecuteStep for files that are not .m then sets Target, AllowTemporaryVariables and AliasFile on that same mpp. If CheckForErrors was skipped, mpp is null. The resulting NullReferenceException is caught and recorded as the step's error, so the step fails even though the file is fine. If CheckForErrors did run, a later run reuses an object whose parse already happened. As I understand the parser, it parses once, so it is stale and probably not meant to be reused.

The simplest fix is to build and parse a new parser at the start of that branch on every run. That keeps CheckForErrors doing its own parse only to report errors. I could make CheckForErrors a precondition or null-check mpp and parse lazily. Either way the step would still hold on to a parsed object across runs, so rebuilding is cleaner. I also need to update the comments in both places so they no longer describe the coupling. A test should run a profile that executes a non-.m parameter step without calling CheckForErrors and expect it to pass. Ideally it also runs the step twice.